Two commands in the document window give no explanation when they have nothing to work with. "Export time events images" opens the save dialog even when no time event in the document has images. "Gait from markers" goes on to the gait report even when the chosen marker trajectories contain no foot contact. Both should stop and tell the user why, in a message box titled with the window's title, so nobody exports nothing or gets a meaningless report.

Right now ShowExportTimeEventsImagesWindow builds the list of formats and opens a SaveFileDialog straight away, with no check on whether any time event has images to write. I'll add a guard at the very top. If document.TimeEvents.CountTEWithImagesToUpdate() returns 0, it shows "No time event of the document has images." with Text as the caption and returns before the dialog opens. Checking before the dialog is better than checking after a path is picked, because the user shouldn't choose a file for an export that can't happen.

The gait command passes the result of GaitSpatioTemporalEventArgs.Create directly to ShowGaitReport. When neither side's Contacts call finds a contact window, FootSupports on that result is null. I'll keep the result in a local variable and check that property. If it's null, the method shows "No foot contact was found in the trajectories of the markers chosen." and returns. Otherwise it shows the report as it does now. I'm testing FootSupports and not the two contact lists because Create is what decides whether a usable gait came out. I should still check that null is really Create's only signal for "nothing found" and not also an empty collection.

The tests should cover both paths. Exporting from a document whose time events were imported without images should produce exactly the first message. Running gait on a C3D file whose heel marker has no foot contact should produce the second message and open no new gait report.